Several test classes each carry their own copy of the same scene and run helpers. There are loops that advance frames until a condition holds or a timeout passes, a game restart on the same device, a side field next to a road field, and the start of level a01. The choice menu tests even borrow the run loop from the action flow tests and build a switch stand by hand in about twenty lines. These copies drift apart, for example in their timeouts, and make the tests hard to read. I want one shared set of helpers that the tests all use, with each test keeping its behaviour.

Today every choice menu test opens with the same two steps: begin level "a01", then build the a01 layout. Three of them wait on game state through ActionFlowTests.RunUntil, so one test class depends on a helper that lives in another. SaveTests has its own Run with a 60 second limit, and BuildingTests has an internal Run with a 20 second limit. Both loop on Host.Frame until the condition holds and assert "timed out" past the deadline. SaveTests and BuildingTests also each define a Restart or a Side helper. BuildingTests has a Level helper that sets the level's SpecialValue before building. The scene builder is the natural home for all of this, since every test already goes through it.

In the scene builder I add a restart that resets the host and sets the loaded level name, and Begin calls it. I add a reload that quits, restarts "a01" and builds the layout again. I add a start for a01 that takes the optional special value and a storage flag, and then builds. I also add one run-until loop. Its default timeout needs a deliberate choice, because the copies I replace use 20 and 60. Tests that have always passed under the longer limit must not start timing out. I could have kept each class's helpers and only fixed the cross-class call. But the copies already differ, and the save test's quit-then-restart-then-build sequence is exactly the reload step, so pulling them together removes real duplication.

The biggest block in the choice menu file is the switch stand setup. The test appends a "switchStand" choice set that reuses the icons of the menu's first set. It then creates the StandSwitch with its key/value pairs and puts a placeholder generated resource at a given position. It makes four resource prefabs, each with FrameAssist frame 1 and an Obstacle, and four child parts, of which only the last, the switch icon, is active. I move all of that onto the a01 object as a method that takes the stand position, the placeholder position, the frame and the key/value pairs. The menu set has to be appended inside that method. Without it the menu has no "switchStand" entry and the test's three buttons would not appear.

The side-field helper also varies. The save version takes an explicit x, while the building version derives x from the road index times 50. The save test's trader call passes road 2 at x 100, which matches that rule, so a single Side(road, y) on the a01 object can cover both. I need to check the other callers of the save version before I drop the explicit x. The demo stand and worker prefab builders in BuildingTests are useful beyond that class, so they move to the scene builder too.

Other files have to follow. SaveTests drops Restart, Run, Side and Beast. BuildingTests drops Run, Level, Side, Prefab and Frame along with its now unused System import. ActionFlowTests' RunUntil and any other callers of these helpers still need a look, so nothing breaks when they go.

The tests stay the real check. The choice menu tests must still see the buttons appear and disappear. They must see the plant reach GrownLevel 2 and the seed count go from 1 to 0. The switch stand must still report SwitchCurResId 1 after the first frame and leave its current choice unclickable. The save test must still find "PotAPlant2" at level 2 after the reload. Host.Errors must stay empty throughout.